The stats address is fixed, so the module cannot be pointed at a local or test stats service without rebuilding. Users should be able to override it with a start argument such as -lfsUtil_statsUrl=<address>. Separately, the server list filter's minimum qualify length is not saved, so it is lost between sessions. It should persist like the other filter settings.

StatsUrl is a public static string set to the stats service address. Requests build on it, so the endpoint cannot change without rebuilding. Because the field is static and writable, the simplest approach is to overwrite it in InitializeModule before the LfsUtil instance is created. The value comes from the framework's GetStartupArgument. That call needs a name, so I am adding a CmdArgStatsUrl constant beside StatsUrl, with a doc comment showing usage. If the argument is absent or has no value, the default stays. If several values are given, only the first is used.

The filter-option names cover filterFullServers and the minimum race length in laps and hours, but nothing for qualify length. That is why MinimumQualifyLength is never loaded or saved. I am adding an option name for it and handling it in the settings code. It loads with int.Parse and is written only when it is nonzero, matching the neighbouring options. Tests should check three things: the argument replaces StatsUrl, the default holds without it, and a nonzero qualify length survives a save and load.